The REST entity classes are inconsistent about string property types. The `workspaceId` property on the folder and project entities is declared as `String`, while every neighbouring property uses `string`. The declarations should follow one convention so the model classes read uniformly and are easier to maintain.

In the RestService entity classes, the folder and project types each declare `workspaceId` with the framework type name `String`. Every other property beside it, including `name`, `parentFolderId` and `attributesString`, uses the C# keyword `string`. The two spellings compile to the same type, so this is a style inconsistency, not a behaviour problem. I'll switch both declarations to the keyword so the classes match themselves. I'm not adding a `using` alias here, because the keyword needs no import at all.

Other files that relied on `String` through a `using System;` in a shared context may need a look. One file in the BubblesPermissions namespace already imports `System` and now also gets an explicit `String = System.String` alias. I still need to check the remaining files for similar fallout. Serialization and property names stay the same, so JSON mapping of `workspaceId` should be unaffected. A build is the real test here, and any existing round-trip deserialization test should keep passing.